The hwnd-based helpers GetInnerHtmlFromHwnd, ClickActiveElementFromHwnd and ClickInputElementFromHwnd throw a NullReferenceException when no IE document can be obtained from the given window handle. They should degrade gracefully. The inner-HTML call should return null, and the click calls should do nothing. That way an automation run keeps going after the failure has been logged.

GetIeDocumentFromHwnd can return null. The tests already assert that for IntPtr.Zero and for the IE handle itself, and that a "GetIeDocumentFromHwnd() " message goes to the capture log. The three wrappers use the result straight away: they read body.innerHTML, call activeElement.click(), or walk iDoc.all. So a bad handle becomes a crash instead of a logged failure. I won't wrap them in try/catch, because that would hide unrelated COM errors. I'll check for null after the call. GetInnerHtmlFromHwnd returns null in that case, which matches how GetIeDocumentFromHwnd itself reports the problem. ClickInputElementFromHwnd returns early, and ClickActiveElementFromHwnd only clicks when the document is not null.

The other driver class has the same three methods with the same flaw, so it gets the same guard. Tests on both drivers should call all three with handles that yield no document. They should assert a null inner HTML, expect no exception from the clicks, and check the log still contains the "GetIeDocumentFromHwnd() " message.